The point-and-figure sign calculation gives wrong results when the chart's start date has no trading item, for example when it falls on a weekend or holiday. Today the starting close, top and bottom are taken only from an item dated exactly at the start position. If that date is empty, the calculation starts from zero values and prints bogus columns. Signs should instead start from the first real item in the range. A zero or negative box size should produce no signs rather than bad arithmetic.

In CalculateSigns, both the signNum <= 1 branch and the other branch loop from startKLinePos up to, but not including, endKLinePos. They skip null items, and they seed lastPx, newPos, top and bottom only when i == startKLinePos. When OXData[startKLinePos] is null, that seeding never runs. lastPx stays 0 and top and bottom stay 0, so the first real item is compared against a zero baseline and an early column is most likely wrong. I want to seed from the first non-null item instead. A local isSeeded flag in each branch, checked in place of the position test and set inside the seeding block, does exactly that. I could instead scan ahead for the first non-null index before the loop. That adds a second pass and would duplicate the skip logic, while the flag keeps the existing loop shape. If the whole range is null, nothing is seeded and nothing prints, which is fine.

The seeding computes a box index by dividing by offsetPrice with Math.Ceiling. A zero box would produce infinity or NaN before the int cast, and a negative one makes no sense, so I return right after signs.Clear() when offsetPrice <= 0. That way no stale signs are left behind. Tests should cover three cases: a range whose first date has no item but later ones do, which should give the same signs as starting at the first real item; an all-null range, which should give no signs; and offsetPrice of 0, which should give an empty result. Each should be checked with signNum at 1 and above 1.